Several UI tween and animation helpers misbehave at their edges. When a bar or slider value tween ends on its own, the finish callback (`onDragFinished`) can fire more than once, so listeners run twice. A random-play component never starts a tween whose style is Loop after its random delay. A frame-timed sprite animation has no defined handling for a frame that has no duration. World-space position tweens on a child of an offset parent also need checking. Each should work predictably: one finish callback per stop, looping tweens start after their delay, and frames with no duration are passed at the next update.

The bar and slider value tweens report completion on two paths. `OnUpdate` lerps `slider.value` and calls `slider.onDragFinished` when `isFinished` is true. `OnDisable`, whose comment says a stop calls OnFinished on the slider, fires again when the tween disables itself at its end. So a natural finish notifies twice. The current progress bar test only asserts `finished > 0`, which hides this. I will drop the call in `OnUpdate` and leave `OnDisable` as the single place that notifies, since it already covers early stops and the forced stops in Begin and the value setter. I will also reword the comments to say "once".

In the random-play component, the delayed start is split by style. The first branch handles one case and schedules `OnEnd` with `DelayFrame`. The next branch only matches `UITweener.Style.PingPong`. A Loop tween falls through and, as far as I can tell, is never scheduled. I could add a separate Loop branch, but every non-once style wants the same delayed start, so making the second branch a plain `else` is simpler and covers any future style too.

Tests need tightening. For the progress bar, `finished` must equal exactly 1. For `TweenSlider.Begin`, I will hook `onDragFinished` on the slider and expect the count to reach exactly 2, which proves the slider also fires once. For random play, I will load a Loop-style `TweenPositionX` with a delay range of 0.5 to 1 second. After 1.05 seconds it must be enabled, so the run is just past the upper bound.

For `UISpriteAnimationEx` with `useFrameDuration` and no loop, I will use a middle frame whose duration is never set. The rule I want pinned is that such a frame is passed at the next update and does not stall the animation. After 0.5 seconds, playback should have stopped on "c". The handling of that frame probably lives in the animation's update logic, which I still need to look at. Separately, a world-space check moves a child of the offset mover with `TweenPositionX.Begin` and `TweenPositionY.Begin`, and expects its world position to be exactly (30, 20, 0).